The test environment's root path is assigned only inside the module initializer, and it can be changed afterwards. Code that reads it before that method runs, or under nullable analysis, sees it as possibly null. It should be fixed and always available from first access.

Today `TestEnvironment.Root` is a string property with a private setter that starts out null. It only gets its value inside `Init`, the `[ModuleInitializer]` method, which then creates the directory and points `XDG_CONFIG_HOME` and `XDG_DATA_HOME` under it. So the property is mutable within the class for no reason. With nullable reference types on, the compiler probably warns that the non-nullable property is not set by any constructor, because it has no way to know the module initializer sets it.

I'll make `Root` a getter-only auto-property and give it the same `Path.Combine(Path.GetTempPath(), "TelroFen.Tests." + Guid...)` value as an initializer. The static field initializer runs before `Init` touches `Root`, so `Init` keeps doing the directory creation and setting the environment variables, and the order is unchanged. Adding a `!` or a nullable type would silence the warning but leave the property mutable. A test should check that `Root` is non-null, stays the same value on every read, and that the directory exists.